The pointer overloads in the Convert class no longer match the current BinaryMode names. Every IntPtr overload, from ToPosition3D through ToRectificationTransform, still chooses between BinaryMode.DeepCopy and BinaryMode.ShallowCopy. Some sibling files use ReferenceCopy instead. The project needs these overloads to use the current copy-mode names so that it builds again. The deepCopy flag must keep its meaning: true is the copying mode and false reads in place. The doc comments should describe the flag in the same terms so that callers understand what each value does.

In this class, each IntPtr overload builds a BinaryReader over the raw pointer. It passes deepCopy ? BinaryMode.DeepCopy : BinaryMode.ShallowCopy as the mode and int.MaxValue as the length, then hands the reader to the matching Module1.Read… method inside a using block. The Data and byte[] overloads do not touch BinaryMode. They pass deepCopy straight to Module1, so they are not part of this work. The summary comment near the top also explains the flag using the DeepCopy/ShallowCopy names.

The need comes from BinaryMode itself. As I understand it, its members are now External and Internal, so every ternary that names the old members stops compiling. The sibling Convert partials have the same expression, and one of them uses ReferenceCopy where this file uses ShallowCopy. That confirms the false branch has carried different names in different places, and all of them now need to converge on one name. I map true to External and false to Internal. That keeps "deep copy" on the copying side and "no copy" on the side that stays tied to the caller's memory. I should still confirm this against the BinaryReader documentation before relying on it.

The file practically invites a different approach. One comment says the reader setup is shared by every pointer overload and must change everywhere together, which suggests pulling the mode selection into a small private helper. I'm not doing that here. The other Convert partials repeat the same inline expression, and a helper in this file alone would make it look different from the rest without removing the repetition across the class. A plain rename at every site keeps the change mechanical and easy to review. A shared helper can come later, and it should cover all the partials at once.

The main risk is inverting the mapping at some call site. That would silently change lifetime behaviour: results might start depending on native memory the caller thinks it can free, or extra copies might appear. So I keep the same form at every site, with true first and External on that branch. The int.MaxValue bound and the using-block disposal stay exactly as they are. The comments about the caller having to supply a complete serialized value still hold unchanged. ToReadCharactersModelId, with its doubled "Read" in the Module1 call, needs only the mode change. The Module1 method names do not change.

Beyond this file, the same substitution has to happen in the other Convert partials. That covers the image, region, anchor, rectification-transform-list, region-processing and surface readers, including the one that used ReferenceCopy. Their doc comments that name the modes need the same update. After that, I want a project-wide search for DeepCopy, ShallowCopy and ReferenceCopy so that no caller or comment still refers to the old members.

A test should pin down the mapping, not only that the code compiles. For a few representative types, such as a single Profile, a ProfileEdge list and a RectificationMap, I would serialize a value into a native buffer. Then I would read it back through the IntPtr overload with deepCopy true and with deepCopy false, and check both results against the original. For deepCopy true, the test should also overwrite or free the buffer after reading and check that the result is unchanged. That shows the true branch still produces an independent copy, and it is where a swapped mapping would show up.